Several part test projects each verify that the client's plug-in loader can build their actions and modules from PLUGIN rows. In the DbRevision tests this is a check that the DOC_CHECKSUM checksum module loads from its assembly. That is a check of the loader itself, not of any part's own behaviour. The part tests should cover only the part's own behaviour, with loading left to one place.

Right now TheChecksumModuleIsLoadedFromItsAssembly builds an in-memory PLUGIN table with ID_PLUGIN, MNEMOCODE, CLASS_NAME and ASSEMBLY_NAME. It adds a row for ralraRex.DbRevision.Client.DocCheckSumDiffModule and asserts that PluginLoader.Create returns an IPluginModule. The InternetOrder, Contracts and Acts test classes repeat the same pattern, either through PluginLoader.Create or through MetaNetType.CreateInstance with hand-written assembly and type names. Every copy restates loader mechanics, and every copy breaks whenever that code changes. The PluginLoader.Create copies say nothing about the part itself, though the Acts copies also check when the created actions are enabled.

So I am dropping the loader test here and keeping TheCompareWindowShowsTheTotalsOfBothSides, which exercises real DbRevision behaviour. I will not patch each copy to keep it working. I still need to check whether any usings become unused once the test goes, probably the ones for the PLUGIN table and the loader, and tidy them. Coverage of loading by class and assembly name should probably sit next to the loader in one place, not in each part.